Local variable names in the square-lattice view-model code often say the wrong thing. The reciprocal-spot size variables are called "length" even though they hold a Width. Lists of reciprocal ellipse spots are named as if they held lines. A loop over RealSubstrate objects calls each item a "square". Elsewhere, pattern variables and loop variables have vague or wrong names such as "d", "ells" and "...SelectedImage". A reader has to check types to learn what each variable is. I want these names to match what the variables hold, with behaviour left exactly as it is.

This code rebuilds the reciprocal canvas from exportData. First it picks a fallback spot size of 300 by 300. When the exported list for substrates (or for domain A spots) is not empty, it takes the size from the first entry's Width and Height. It then adds the substrate spots and the four domain layers of spots, in the order D, C, B, A. After that it gathers the ReciprocalEllipseSquare children into one list per domain and copies each spot's Width and Height back from the export. It uses two index formulas, one for when the superlattice order grows and one for when it shrinks. The behaviour is fine. The problem is that the names mislead.

The variable that gets ReciprocalEllipsesSubstrateExported[0].Width is called ellipseLength. It sits next to ellipseHeight and is passed where a width is expected, so "length" hides the fact that it is a width. The same is true of ellipseLengthSquare. The per-domain lists are named lstReciLineSquareA through D, but they are filtered with OfType<ReciprocalEllipseSquare>, so they hold ellipses, not lines. In the setter for RealSubstrateAngle, each RealSubstrate in the loop is called realSquare, which is confusing in a square-lattice view model where "square" usually means the superlattice. I will rename these to ellipseWidth, ellipseWidthSquare, lstReciEllipseSquareX and realSubstrate.

I am doing a rename and nothing more, on purpose. The index arithmetic, with its (2 * order + 2) and (2 * order + 1) * j + i terms, is a tempting place to tidy up too. But it depends on the order in which spots are inserted into Children matching the grid layout, as the nearby comment warns. Changing the naming and the logic together would make a small review risky. Renaming the exported Width property or the parameter names of AddSubstrateSpots and AddReciprocalEllipsesSquare is also out of scope. Only locals in this method and the setter change.

Related view-model code has the same problem, so I will fix those places in the same pass. A pattern variable is named just d where an ExportDataSquare is matched; it becomes exportData, to match the name this method already uses. The color setters loop with ells over RealSubstrate or RealEllipse and with spots over single items; those become substrate, ellipse and spot. The selection switch binds substrates as realSelectedImage and reciprocalSelectedImage; those become ...SelectedSubstrate. Each rename is local to its scope. I still need to check for shadowing, though. Renaming d to exportData inside a method that might already have a field or local with that name would quietly change which one is bound, so I will confirm there is no clash. The same goes for realSubstrate in the angle setter, which sits close to realSubstrateAngle and similar fields.

Edge cases are few, because nothing is computed differently. One thing I must keep is that every use of a renamed list is updated consistently in both branches of the resize loops. If lstReciEllipseSquareD ended up paired with the C export, it would still compile and quietly swap the spot sizes between domains. I will read each renamed line to confirm the domain letter on the list matches the domain letter on the exported collection.

For verification, a compile plus the existing behaviour is the main check. If there is a test around loading an exported square model, it should pin down that after loading, each domain's ReciprocalEllipseSquare spots have the Width and Height from the matching exported list. It should cover an order increase, an order decrease, and an empty substrate export that falls back to 300. It should also check that changing RealSubstrateAngle sets a RotateTransform on every RealSubstrate.